Two handheld-import paths are broken. Looking up goods by barcode fails outright, so goods never pick up the name and price stored for their barcode. Dish imports from BL6.6 ordering software lose their second price and unit, which BL6.5 keeps. Both should work so imported data matches the ordering system.

The goods routine sets its DataTable to null and then reads dt.Rows.Count straight away. Every call throws, and no lookup ever happens. The goods tests expect a known barcode to give its cgoodsname and foutprice_2 to the new row. An unknown barcode should become its own goods number. So the table has to come from a query on Goods filtered by cbarcode. I will pass the barcode through ClsCommon.GetSqlString rather than splice it in raw, because barcodes are strings. What the code does when the row is missing is left as it is.

The dishes import picks insertdishesUnits only when defaultinterfaceVer equals "BL6.5". BL6.6 falls through to the other insert, which probably drops price2, unit2 and zjf. I will widen that condition to include "BL6.6". A test should set the BL6.6 version, import a dish with two prices and units, and check price, price2, unit, unit2 and zjf. The test fixture should reset the version afterwards.